The popup manager has several state bugs that leave the UI stuck or inconsistent. The title-less generic popup opens over an existing modal popup and replaces it without despawning the old one. Pressing a button, or calling HidePopup, on a popup that is already closing starts a second close. A timed notification locks scene input and never gives it back. Opening a popup while a loading popup is up loses the loading reference while its object stays spawned. Popups should not stack, should close only once, and scene input and loading popups should not get stuck.

Right now every Show* method returns early when currentPopup is set, except ShowGenericPopup. Its own comment admits that it replaces any open popup without despawning it. The old window is then orphaned in the pool, and any later hide acts on the newer one. I'll give it the same early return as the others, so a second popup is dropped there too. That makes the summary on currentPopup true without the exception, and I'll reword it to match.

HidePopup starts CoHidePopup, which waits despawnDelay before it reads currentPopup and despawns it. During that wait currentPopup is still set, so a second HidePopup, or a second ButtonPressed from a double click, passes the null check and starts another coroutine. The first coroutine then clears currentPopup, and the second one throws on null when it reads currentPopup.GetComponents. I could set currentPopup to null right away, but the coroutine needs that reference, and the current design relies on it staying set to refuse new popups while the close animation runs. A private isHiding flag fits better. I set it just before StartCoroutine, check it in HidePopup and at the top of ButtonPressed, and clear it when the coroutine clears currentPopup. The callback then fires once per popup. Because ShowGenericPopup now refuses too, nothing else can take currentPopup during the wait, so the coroutine's comment can say it still holds the popup being hidden, unless HideInput cleared it. That path needs a look: if HideInput nulls currentPopup while a hide is pending, the coroutine still dereferences it. The flag also has to be cleared on every path that ends a hide. If some other path clears currentPopup, for example ResetHolders, isHiding could stay true and block later presses. I should check that.

The timed notification calls MadLevelEnabled(false) and then invokes OnHideNotification, but HideNotification only despawns and clears currentTimed. Scene input stays locked until some unrelated popup turns it back on. After clearing currentTimed I'll call MadLevelEnabled with true only when neither currentPopup nor currentLoading is set. Enabling it blindly would unlock the scene under a modal or loading popup that is still up.

ResetHolders sets currentLoading to null, which drops the only reference to a loading popup that is still spawned. I'll call HideLoadingPopup there instead, so the loading popup actually goes away before the new modal takes over. I still need to confirm that HideLoadingPopup returns quietly when currentLoading is null, and that it doesn't re-enable scene input in a way that clashes with setting currentPopup right after. The redundant double clear of currentInput in ResetHolders is harmless, and I'll leave it alone.

No other files change, though some callers probably relied on ShowGenericPopup overriding an open popup. Those need to hide the current popup first, or accept that the new one is dropped.

Tests should cover these cases:
- ShowGenericPopup with a popup already open leaves currentPopup unchanged.
- Two HidePopup calls, or two ButtonPressed calls, within despawnDelay invoke the callback once and throw nothing.
- isHiding is false again after the coroutine, so the next popup responds to presses.
- After a notification expires, scene input is re-enabled with no other popup up, and stays disabled if a modal or loading popup is up.
- Showing a modal while loading is up despawns the loading popup and clears currentLoading.